When no explicit choice order is given, the extended choice menu lists the same options several times and never lists the first choice at all. Each choice should appear exactly once, including the first, with premium choices (those that cost more than 1 or are free) shown before the rest.

Right now, when choiceIndices is empty, the fallback runs three passes over choiceSession.Choices. Each pass starts num2 at 1, so index 0 is never considered. num3 starts at 1, and the stats branch also sets it to 1. So it is 1 for every choice except possibly the cost-or-free branch, whose assignment I still need to check. The append test admits num3 == 1 on pass 0 and anything non-zero on later passes. That means a normal choice gets appended on every pass, up to three times, and the intended split between premium and ordinary choices collapses.

I'll change this to two passes over all indices starting from 0. The default num3 becomes 0 and the stats case gets its own value of 2, leaving 1 meaning premium only. Pass 0 takes num3 == 1 and pass 1 takes everything else. The two conditions are complementary, so each index lands exactly once. When ChoiceSource is null, num3 stays 0, so those choices fall into the second pass in natural order. I need to confirm the cost-or-free branch assigns 1.

Tests should check that the list has length Choices.Count with no duplicates, that index 0 is present, and that premium indices precede the others while keeping their relative order.